The fallback between the user-supplied auction generator settings and the generated settings, used when building the online and offline HTML, is written with a construct our older build toolchain does not accept. The file, and the similar spots elsewhere in the project, must compile there while choosing the same settings as now.

In the online HTML getter and in GetHtmlOffline, the fourth argument to RALVORIA_AuctionGenerator.GenerateHTML is _AuctionGenerator_Settings if it is set, otherwise _AuctionGenerator_Settings_Generated. Both are written with the null-coalescing operator, which the language level we need to support probably lacks. I will write each as an explicit null test with a conditional expression, so the same object is passed in both cases. The offline path copies the FitLargeElements_Images and FitLargeElements_Others values into the generated settings just before the call, and that stays as it is. The caching comment and the per-field null checks on _Html and _HtmlOffline are not touched.

One subtle point: != null goes through any overloaded inequality operator on the settings type, while ?? does not. I still need to check whether that type defines == or !=. If it does not, the two forms behave the same. Other files probably use the same operator and need the same rewrite. A test should pin down, for both the online and offline paths, that explicit settings win when present and that the generated settings are used when they are null.